Callers must pass a success callback to RequireMyExplore even when they only want the exploration status refreshed. The reply to code 0 already updates status through HandleAlliancebaseGrottoResponse, so callers should be able to request my explore with no callback at all.

RequireMyExplore sends request 9/0 through SendProtobufNotCommonRequest and forwards sucCallBack, failCallBack and the flags. The doc comment says the reply to code 0 sets status in the case for that code in HandleAlliancebaseGrottoResponse. So the refresh itself does not depend on the caller's callback. Yet sucCallBack is the only parameter with no default, which makes fire-and-refresh callers pass null explicitly. The other parameters, including failCallBack, already default to null or to fixed flag values.

The smallest fix is to give sucCallBack a null default, which matches failCallBack. I would rather do this than add a separate parameterless overload, because an overload next to optional parameters can make calls ambiguous. Existing callers are unaffected. What still needs a look is whether SendProtobufNotCommonRequest and its response path tolerate a null success callback. Failure handling already passes null when the caller omits failCallBack, but I have not checked the success path. A test should call RequireMyExplore() with no arguments, check that no exception occurs, and check that status is still updated from the code-0 reply.